The DeepClone code in ReflectionExtensions uses terse local names, `newo` for the clone under construction and `rett` for the new list. They make the back-trace mapping and the list-copy branch harder to follow than they need to be. I want these locals renamed to say what they hold, with no change in behaviour, so the cloning logic is easier to read and maintain.

In DeepClone, `newo` starts as null. It is captured by the `newBackTrace` lambda, which maps the source `obj` to its clone so that nested handlers can be rewired, and passes unknown objects to the outer `backTraceFunc`. Both the IList branch and the reference-type branch assign the freshly created instance to `newo` before recursing. The IList branch builds `rett`, either through a constructor that takes an int capacity or through Activator, then fills it with cloned items, calls ReconnectEvents, and returns it. The names hide intent: `newo` reads like a typo, and `rett` sits next to the separate `ret` local in the object branch, which invites confusion.

I'll rename `newo` to `clone` and `rett` to `newList`. I'm leaving `ret` alone, because in that branch the name is acceptable and changing it would widen the edit for no gain. The one thing to be careful about is the closure: the lambda captures the variable, not its value. Every assignment has to go to the renamed local, so the lambda still sees the clone once it is set. I also need to check that no other local in the method is already called `clone` or `newList`. Nothing else should change. Existing DeepClone tests, especially ones with a list or object whose event handlers point back at the source, should still pass unchanged.